ValranorDatabase always checks Facebook credentials against one fixed login server URL. A scene, a staging build or a test cannot point it at another login endpoint. The login URL should be configurable per instance, and the current server should stay the default.

Today LoginAsync builds its request by joining a fixed login.php URL with "?access_token=" and the escaped token, which is empty when the token is null. It yields on the WWW, then sets authString to null when the reply text is "-1" and to the reply text otherwise. Because the address is a literal inside the coroutine, the only way to reach a different server is to edit the source. That blocks the new social tests, which need the database to log in against a stub server on loopback.

I'll make the base address a public string field, loginAddress, next to firebaseDatabasePath and initialised to the current URL, so existing scenes behave as before. LoginAsync will append the query string to it. A test should set loginAddress on a freshly added component and confirm the request reaches that server. It should also check that a "-1" reply leaves authString null.